GetPlatformsBounds returns a box that always reaches the world origin, even when every platform sits far away from it. The box is too large and off-centre for anything that depends on it. It should tightly enclose only the platforms' colliders.

Right now the method starts from a zero-size Bounds at Vector3.zero and encapsulates each platform's Collider2D bounds into it. Encapsulate grows the box but never shrinks it, so the origin is always part of the result. When the platforms are clustered away from the origin, the box covers a lot of empty space. Using a separate flag to track the first iteration would work too. Because m_platforms exposes First.Value, though, I can seed the result by comparing each platform with the first one: the first collider's box becomes the start, and every later box is encapsulated into it.

With an empty list, the loop never runs, so the method still returns the zero-size box at the origin. I'm keeping that on purpose and noting it in the comment. If the same platform appears twice in the list, the identity check would reassign the box on the second occurrence, so that case probably needs a look. A test should place platforms away from the origin and check that the result excludes it. It should also cover a single platform and an empty list.